When this component is dropped onto the canvas, it attaches value lists to inputs 1 and 2, but they carry no name that says what they control. Each list should have its own clear label, "Preview Type" and "Display Type", so users can tell the two dropdowns apart at a glance.

In AddedToDocument the component builds two dictionaries, one for the membrane modes and one from DisplayMode. It passes each to GHHelpers.AddValueListToDocument for inputs 1 and 2, giving valueListWidth and rowHeight as named arguments and no name. The helper probably gives both lists a generic name, so nothing on the canvas tells the two apart. I plan to give the helper a name parameter placed before width and row height and pass positional arguments. That is why the calls change from named to positional, keeping 180 and 11. The sibling stress component gets "Stress Type" and "Stress View" the same way.

Every other caller of the helper still needs checking. Named-argument calls may still compile, but any call that gives width or height by position would shift once the new parameter sits ahead of them. A test should place the component on a document and check that input 1's list is named "Preview Type", input 2's is "Display Type", and the widths and item values are unchanged.